The main menu builds its entries with bare numeric IDs (1, 3, 4). Handlers match on these IDs, and the numbers are not sequential, so a reader cannot tell which entry means what. They can also drift from the values the handlers compare against. The entries should use the shared named menu identifiers, so reader, about and logout are unambiguous wherever they are matched.

Today the menu view model adds three MenuListItem entries with ID 1 for the reader, 3 for about and 4 for logout. A comment says ID 2 is unused and that handlers must match on ID rather than position. The literals carry no meaning on their own, and the same kind of cleanup is going on across the project: the home apps menu, restock card types, request statuses, sync statuses and calibration status all move to named values in Constants. I want the main menu to take its IDs from a Constants.MenuItems enum, cast to int, because MenuListItem.ID is an int.

The enum members READER, ABOUT and LOGOUT must keep the integer values 1, 3 and 4. Otherwise any handler still comparing against literals silently breaks. The handlers for this menu probably need a look so they compare against the same enum. The comment about the gap at 2 stays. A test should pin that the three items carry IDs 1, 3 and 4 in that order and that a selection routes by ID.